The month calendar view sometimes highlights days that don't belong to the month on screen. For months shorter than 31 days, the last few cells of the grid fall into the next month. If one of those next-month dates is in the highlighted-date list, that cell lights up as if it were a marked day of the current month. Only days that really belong to the displayed month should be highlighted. Any cell past the month's end should stay greyed, so users aren't misled about which days have entries.

Each checked calendar cell's foreground comes from one condition. The code formats dt.AddDays(n) as "yy-MM-dd" and checks whether strYMD contains that string. If it does, the cell gets the light brush (255, 254, 255); if not, it gets the grey brush (91, 91, 91). The comment above Week6Day1 says plainly that checked cells are tested only by their date string, not by whether the date still lies in dt's month. Offset 30 is the last checked cell, which gives 31 candidate days. Everything after it, starting with Week6Day2, is a filler that is always greyed.

That is the cause. For a month with 28, 29 or 30 days, some of offsets 28, 29 and 30 land in the following month. The string "yy-MM-dd" for such a date is a real date. If strYMD holds it, probably because the list covers more than one month, the cell is highlighted even though it shows a day outside the current month. Offsets 0 through 27 always stay inside the month, since every month has at least 28 days. Only the last three checked cells can spill over.

The fix is to add a month guard to those three cells only: dt.AddDays(n).Month == dt.Month, combined with && before the Contains lookup. I considered greying the trailing cells outright, as is done for the cells after offset 30. That would be wrong for 31-day months, where offsets 28 to 30 are genuine days. Putting the guard on every cell would be harmless, but for offsets below 28 it is always true, so it only adds noise. Comparing Month alone is enough here. AddDays of at most 30 from dt can move into the next month, and in December that rolls into January of the next year, but it can never come back to the same month number. I am assuming dt is the first of the month, since the offset counting in the comment only makes sense that way. I should probably confirm that where dt is set.

The comment above Week6Day1 also needs rewording. It should say that cells from offset 28 on are also checked against dt's month, because shorter months end before them. The count of 31 and the handling of the fillers stay as they are.

A test should cover one month of each length: February with 28 days, February in a leap year with 29, a 30-day month, and a 31-day month. Each case should put the first few days of the next month into strYMD. Week5Day6, Week5Day7 and Week6Day1 must come out grey whenever their date falls in the next month. Real last days of the month in the list must still be highlighted. December is worth one extra case, so the rollover into January is covered.